When settings are supplied through Set or Save before the first TryGet, that first TryGet still goes to the service and ignores them. Settings that were just provided should be answered from the cache, not replaced by a service lookup.

Today TryGet decides only on tryGetHasBeenCalled. Until the first call, it queries the service even if Set (which just assigns cachedPlatformSettings) or Save has already filled the cache. The caller can then get the service's older value or a missing result instead of the settings it just supplied, and later calls keep answering from whatever that lookup produced. I could make Set and Save mark the flag as called, but the flag means "a lookup was attempted". Treating a non-null cache as enough to skip the service keeps the check inside TryGet and covers any path that fills the cache. So the early branch becomes tryGetHasBeenCalled || cachedPlatformSettings != null.

Set(null) leaves the cache null, so the first TryGet still reaches the service. That seems right. I still need to check whether Initialize clears the cache as well as the flag; if it does not, settings set before Initialize now survive it. The CAD provider in the other namespace has the same TryGet logic and needs the same fix and doc comment. Tests should cover two cases. First, Set followed by TryGet returns the set value and never calls the service. Second, a fresh provider with an empty cache still queries the service exactly once.